The gameplay test for a match against the computer does not cover the in-match debug controls. A tester can open the debug settings, switch the computer's play with the AI toggle, and press R, but nothing checks that the match still plays and ends correctly afterwards. The test's expectations are also tied to exact coordinates: a fixed moved-to X and an exact kickoff X after a goal. These break as soon as positions shift slightly. The test should drive those controls, score one more goal, and check movement and positions relative to earlier snapshots or within tolerances.

Today MatchAgainstTheComputerEndsWithRewards gets past the tutorial and waits for the intro with its search text and rating. It presses O to start and checks the whistle and the red timer. It then holds A, presses W and checks that HomePlayer's X is below -5.5, that it is in the air, and that AwayPlayer's X is below 5. Two presses of G give HomeScore: 2, with the goal panel, the celebrating fans and HomePlayer at exactly -5. The test ends on the win screen, the rewards, coins of 270, a rating of 20 and an achievement progress string whose second counter is 3. Nothing in it touches the debug settings.

I want the run to go through the debug panel once the match has started. It clicks DebugSettings, then AIPlaying, then DebugSettings again to close the panel. It presses R, waits 3 seconds and takes a snapshot before the player input. R probably resets or restarts the play, so HomePlayer's starting X is no longer something to hard-code. I compare the moved snapshot with the one just before it and require HomePlayer to have moved left by more than 0.5. That tests the input rather than an absolute coordinate. After a goal I accept an X from -6 to -4 instead of exactly -5. The away-player check moves to the snapshot taken right after the whistle, when the computer's position is known, rather than after the debug actions may have changed it.

I also press G a third time. This shows that scoring still works after the toggle and reset. HomeScore becomes 3, and the second field of ach_progress goes from 3 to 4. That field probably counts goals, and I still need to confirm that in the achievement code. Every later Show index shifts by one because of the extra snapshot. The rewards stay the same: "You win!", + 10 coins, +10 rating, a rating of 20 and coins of 270.

The other change in this set replaces the scene helper that builds UI characters, Character, with calls to UICharacter for the main and wardrobe screens. The helper probably now lives elsewhere, and I should check that the menu still builds so the intro snapshot holds. The test must pin down that the debug actions neither break the match nor its end, and that each extra goal is counted in the score and in the achievement progress.